Faking a 17mm bullet hit is written out twice: once in the "hit" command handler and once inline in a JobTests test. Tests need a single way to hit any avatar at a given speed, so that the simulated hit behaves the same everywhere. Any test that wants a hit should be able to use it.

Right now the "hit" case in the static Game class builds a fake hit by hand. It loads the "17mm" resource and instantiates it. It sets the Rigidbody velocity to Vector3.forward times the parsed speed, sends "OnTriggerEnter" with the bullet's Collider to Avatar, and then destroys the bullet. A JobTests test copies the same steps against a remote avatar with speed 5, and its copy never destroys the bullet. The copy exists only because the command path is tied to Avatar and to a parsed string.

I'll lift the sequence into a public static helper on Game that takes a target GameObject and a float speed. The "hit" case becomes a call with Avatar and float.Parse(words[1]), and the test calls it with remote and 5. I could have had the test drive the "hit" command instead, but that path only reaches Avatar. The test needs to hit a remote client's object, so the target has to be a parameter. One side effect is that the test's bullet now gets destroyed too. The helper's Destroy runs after SendMessage, so the trigger handler still sees a live collider. The existing assertion that HP stays 200 on the remote should keep holding and pins down that behavior.